The semantic tokens handler classifies lexer tokens by bare integers such as 109, 115, 2 and ranges like 61–64 and 3–30. Nobody reading the switch can tell which token each number means. Worse, the numbers are tied to the generated lexer's current numbering, so any grammar edit that adds or reorders a token silently shifts highlighting onto the wrong kinds. I want the classification written in terms of the lexer's own token names, so that it reads clearly and follows the grammar when it is regenerated. The highlighting output should not change.

Today the classifier in GpplSemanticTokensHandler switches on token.Type using literal integers. The two identifier kinds, 109 and 115, are looked up in the symbol table by their 0-based position, using (token.Line - 1, token.Column). If no symbol is found, 115 falls back to function and 109 to variable, both with no modifiers. After that come comments (2), strings and chars (110, 111) and numbers (100, 116, 117). Type 78 maps to a readonly, default-library boolean variable. The rest are ranges and single values that map to class, namespace, keyword (with or without the interrupt modifier), function and operator.

The weakness is that every literal copies the generated lexer's numbering. The formatting handler has the same problem: its comment even says the sets must be kept in step with the parser's numbering. Regenerating from a changed grammar would break both handlers without any compile error. The generated lexer already exposes named constants, so I will use GPPLLexer.Id, GPPLLexer.ProcedureName, GPPLLexer.Comment and the rest directly. These are constants, so they work in case labels and in relational patterns such as `>= GPPLLexer.NumericType and <= GPPLLexer.LogicalType`. The comment about the identifier fallback also needs rewording so it names procedure names and ids instead of numbers.

The ranges are the delicate part. A range such as `>= GPPLLexer.Abs and <= GPPLLexer.Torad` only keeps its meaning if the tokens in between stay contiguous in the grammar. Naming the endpoints fixes the labels but still assumes an ordering. I could list every token one by one, which would be fully robust, but the 3–30 and 31–46 blocks would become long and noisy. I'll keep the ranges and choose endpoints that match the current boundaries exactly, so the behaviour stays identical: NumericType/LogicalType, Abs/Torad, Date/Upper, Plus/AssignmentOperator, Equal/GreaterOrEqual, Eq/Ge, Return/Break, If/Endw, Active/Odd and Print/Col. The existing comment says none of the ranges overlap, and the mapping stays one-to-one. The ranges are still ordinal, though, so anyone adding a token inside a block should check it. Cases that are lone integers become single names: GlobalScope, LocalScope, Inc, Endp, Call, Trace, Not, NotWord, And and Or.

The same cleanup belongs in the formatter's CstFormatter. There the spacing sets, the NewLine/Comment skip, the unary Plus/Minus check and the curly-bracket rules should use GPPLParser names instead of numbers. That only works if the parser and lexer constants agree, which they should, since both come from the same grammar vocabulary. I'll confirm this when I regenerate. The fallback for unlisted token types, leaving them to the client's TextMate grammar, stays as it is.

For tests, I want a fixture that covers every case branch: identifiers with and without a symbol entry, a procedure name with no symbol, comments, strings, chars, pi, integers, numerics and the boolean constant. It should also include one token from each end of every range, plus the unlisted whitespace case. I'll assert the exact (type, modifiers) pairs, so a future grammar reordering that breaks a range shows up as a failing test rather than wrong colours.